Importing an SDUMP file for a customer currently fails, or leaves its review step broken, if the import conflicts table does not exist yet. The reason is that this table is only prepared for non-SDUMP file types. SDUMP imports, such as the ERECTED stage date per spool, should run through both phases the same way WDUMP imports do.

Right now the code calls EnsureTablaConflictosImportacion only inside the `If Not EsTipoFicheroSdumpImportacion()` branch. That means an SDUMP run skips it completely. But the matching SQL filters on that table through ConstruirFiltroSqlControlIdsRespetandoConflictos, and the conflicts review also reads from it. So if an SDUMP file is the first thing imported for a client, the table can be missing when those queries run. The deleted-joint and cancelled-revision exclusions inside that branch really are specific to non-SDUMP files, so they stay where they are. Only the table creation needs to move out.

I could create the table lazily in the filter builder or in the review code instead. Moving the ensure call in front of the file-type check is simpler and keeps the existing rule that setup happens before any SQL is generated. This path also runs in generate-only mode. Calling it twice should do no harm because it only ensures the table exists, though I should still check that. The test should switch the importer to SDUMP and add a diccionario row that maps ERECTED to stage 15 in FECHA_ETAPA mode. It should then run phase 1 and phase 2, check that UltimoError stays empty after ConfirmarDecisionesConflictosImportacion, and check that the spool's f_etapa ends up as 2025-03-10.